Some control tests check how things are stored instead of what the game does. The save-clear test reads the raw prefs file named by the PLAYERPREFS_FILE environment variable and looks for specific keys. The layout test reads a flag on an object it fetched without first confirming it exists. These tests should assert only outcomes a player or script could see, so they stop breaking when storage details change.

After "set SaveFileClear SaveFileClear.Clear true", the test checks that PlayerPrefs has neither "spot" nor "0save". It then reads the whole file named by PLAYERPREFS_FILE with File.ReadAllText and expects it to be empty. That ties the test to the environment variable, to the backing file and to raw key names. I would rather check what clearing means through the same PlayerPrefsX calls the test already uses to write data. After a clear, GetBoolArray("flags") should come back empty and GetVector3("spot") should be Vector3.zero. That relies on PlayerPrefsX returning those defaults for missing keys, which I still need to confirm. Once File is no longer used, the System.IO import can go.

For Hidden9, GameObject.Find probably returns only active objects. If so, Assert.NotNull says the same thing as the activeSelf check, and a missing object fails as an assertion instead of a null dereference. This matches the move in the other test files toward driving the game through Game.Do and Game.Get and checking visible state.